The code still spells out fully qualified names that are already imported: System.Windows.Forms.TextRenderer in the toolbar layout, System.IO.Directory in the open-logs-folder action, and SelnoNex.Core prefixes in the terminal control. Some files also carry imports they never use. This clutters reading and review. The wanted outcome is short, consistent names and no dead usings, with behaviour exactly unchanged.

In this file the toolbar layout measures the stats sample text and each tool button's text, and the widest of that and "● Rec", with the fully qualified System.Windows.Forms.TextRenderer.MeasureText. Further down, when the log folder is opened, the code checks and creates the directory with System.IO.Directory, while the line just above already calls Path.Combine with no prefix. So System.IO is probably already imported, and TextRenderer is probably reachable through a WinForms using. I still need to confirm that both are imported before I shorten the names. I will leave System.Diagnostics.Process as it is, because I don't know that namespace is imported here. Adding a using just for that one call is outside this cleanup.

The terminal control needs the same treatment. It names SelnoNex.Core.DarkScrollBar and SelnoNex.Core.Theme.Mono, and I can shorten those only if SelnoNex.Core is imported or becomes imported there. Another terminal file imports System.Drawing.Text and Newtonsoft.Json, which look unused, and those can go once I confirm nothing there depends on them. The one risk is ambiguity: a type such as Theme or Directory that also exists in another imported namespace would change the binding or stop the build. The check is a clean build plus unchanged layout widths and unchanged folder-opening behaviour. No new test is needed.